Deleting matching exception schedules throws a null reference exception when a schedule has no associated reusable routine. Loading exception schedules can also fail if the cache factory hands back no object. Both paths should skip the missing object and carry on without crashing.

In the delete loop, every matched exception schedule has its AssociatedReusableRoutine.Delete() called without any check. A schedule with no routine attached therefore throws, and the remaining matches are left unprocessed. The loader has the same weakness. It takes the result of ExceptionSchedule.CreateNewIfNotInCacheElseReturnCachedVersion(reader) and, when Cache.GetCache().LoadRuntimeDomainObjects is set, reads RuntimeDomainObject from it even though that result might be null. I haven't confirmed the factory can actually return null; I'm guarding against it defensively.

The smallest fix is a null guard at each site. In the loop, a missing routine just means there is nothing to delete, and the schedule itself is kept either way, as the comment says. In the loader, the null check goes into the existing condition, so the runtime read is skipped when there is no schedule. I still need to look at what the loader does with a null schedule after that block, for example whether it adds it to a collection.

Tests should cover deleting a mix of matches with and without routines, and loading with LoadRuntimeDomainObjects switched on.